The wrapper factory functions in Module1 each allocate an 8-byte native block and guard it with a boolean local called `flag`. If the try body throws before the local is set, the finally block deletes that block. The name gives no hint of what is being tracked. A reader has to trace the whole try/finally to see that the local means "construction finished, keep the memory." We want this guard local renamed to say that, and the nearby comments updated to match. The pattern is repeated across many wrappers, so the name should carry the meaning on its own.

Today each of CreatePointResult, CopyPointResult, CreateLoadCase and CopyLoadCase does the same thing. It gets an 8-byte block from `@new`, declares `bool flag = false`, and then in a try block stores a GCHandle into the block, or picks null when `@new` returned null. It sets `flag = true` as the last step. The finally block calls `delete(wrapper, 8UL)` only when `!flag`. That happens when something threw, such as a failure while allocating the GCHandle, so the block is freed and the caller's slot is not written. The logic is correct. The problem is only that `flag` says nothing about this, and the comments have to explain it every time.

I'm renaming the local to `constructed`. It states the condition under which the memory is kept: the wrapper finished construction. I thought about inverting the sense, with a name like `failed` that starts true and is cleared at the end. That would mean changing every assignment and the condition in every finally block, which brings real risk of a slip across dozens of near-identical functions. A rename that keeps the polarity leaves behaviour exactly as it is, including the null-from-`@new` path, where the local is still set to true and nothing is deleted. Pulling the pattern into a shared helper is also possible, but that is a larger change than a naming cleanup.

Edge cases come from keeping the order intact. The assignment must stay the final statement inside the try, after both the handle store and the null branch, or a throw could skip the delete. Some sibling wrappers set the local separately in each branch of the if/else. Those all need renaming too. Comments that mention "flag" by name, such as the one saying the cell is deleted "before flag was set", need to say `constructed`. A comment that uses "the flag" as a plain noun can stay as it is.

The same pattern appears in other partial files of Module1: curve-part results, LoadCaseFactor and LoadCasePointResult. Those should be renamed alongside this one so the convention stays uniform. Nothing outside each function sees the local, so no callers change. Tests should confirm that behaviour is unchanged. A successful create stores a non-null wrapper pointer into r. A null return from `@new` stores null without a delete. A forced exception during handle allocation frees the 8-byte block exactly once and still propagates.